Our database setup needs a step that files a reference into the reference catalog at a folder path such as "A\B\C", below the root folder. Today nothing does this. The folders on the path should be reused when they exist and created only when they are missing. The reference should leave whatever folder it was in before, so it ends up filed exactly once. Saving a catalog folder also looks broken: the save runs in a transactional session that is never committed, so new or renamed folders probably do not persist. A setup step would depend on that save.

Saving a folder today escapes the name, sets the parent and then runs an insert or an update inside a `DatabaseSession` opened with the transaction flag. Nothing ever calls `Commit` on that session. Disposing it probably rolls the work back, so a folder "saved" this way may never land in the table. Any path-creation logic I build on `SaveFolder` would inherit that problem. So the first fix is to keep the session in a variable and commit it after the execute, for both the insert and the update branch.

For filing, I want two gateway operations. The move takes a group id and a folder id. It deletes every `ReferenceCatalogItems` row for that `GroupID`, and then, only when the folder id is above 0, inserts the new link through the existing `CreateReferenceCatalogItemQuery`. Doing the delete and insert in one committed transaction means a failure never leaves the reference in two folders or in none. I chose delete-then-insert over an update because a reference might currently sit in several folders or in none, and this handles all of those cases the same way. A folder id of 0 or below simply leaves the reference unfiled.

Path resolution starts from the root returned by `GetReferenceCatalog(0, true)`. If the catalog has no root, it falls back to 0. An empty path returns that root id. The path is split on both '\\' and '/', and empty segments are dropped, so doubled or trailing separators do no harm. For each name, I look for a child of the current parent with that name, using a parameter of up to 255 characters rather than splicing the name into SQL. The lookup takes the top row ordered by PK, so pre-existing duplicates resolve to the oldest folder. If no folder is found, I create it through `SaveFolder` and descend into it. The lookup runs in a plain session. Each creation commits on its own, so a failure partway leaves the earlier folders in place. That is acceptable, because a rerun reuses them.

A test against a fresh PostgreSQL database should create the `ParameterGroups`, `ReferenceCatalog` (with its sequence) and `ReferenceCatalogItems` tables. It should pre-create part of a path, then file a reference that already sits in another folder. It should check that the existing folders are reused and not duplicated, that only the missing ones are added under the right parents, and that the reference ends up linked only to the final folder.